The configurator dialog's size is hard-coded separately at every place that opens it. Each caller repeats 1070 wide, with 570 high for non-admin users and 720 for admins. Any resize means hunting down and editing every copy, and the copies can drift apart. The size should be defined once, next to the configurator itself, and every caller should use it.

Right now this view model opens the IConfiguratorControlMasterDetail dialog through _dialogService.ShowContentDialogWithResultAsync with literal dimensions. The height, dialogHeigth, is 570 when HasSyreVoAdmin is false and 720 otherwise, which includes a null connector falling through to the admin layout. The width is a fixed 1070. The same literals, with the same admin branch, appear in the presentation view model, in a GalmeVo WPF view model and in a common model. None of these copies owns the numbers. The configurator does.

I'm putting the values as static members on ConfiguratorControlMasterDetailViewModel: PreferredWidth, PreferredHeight and PreferredHeight4Admin. The dialog's own type then states its preferred size. I'm not adding a per-caller constant or moving the admin check into the dialog service, because the check also picks the settings header and stays with each caller. The values must stay 1070, 570 and 720, so the user and admin layouts keep their current size. The branch conditions and headers stay exactly as they are. A small test should check that the three members equal those numbers.